The application-server connection parameters are named valueA and valueB. This holds in the IKGnCorde interface, in the class that implements it, in its stored fields, and in the KactusDiscovery ServiceWrapper constructor. Anyone calling Set_Appserver has to read the wrapper's doc comment to learn that the first is the host name and the second is the port. The parameters and fields should say what they are, so callers and maintainers can't mix them up. Behaviour stays as it is.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, then calls Dispose to close the previous channel. It then builds a ServiceWrapper from the same two strings and keeps its Channel. InicializaServer replays those stored fields before calling ProgramLogin. The only place the meaning is written down is the ServiceWrapper summary. That comment says valueA is the host name and valueB is the port, and the constructor confirms it by building "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name. So the fix is to rename throughout to host and port: the interface signature, the implementation, the fields g_host and g_port, the ServiceWrapper constructor, and its doc comment, which no longer needs to explain the letters.

I'm keeping both as strings and not changing the port to an int. That would change the interface contract and every caller for no functional gain, and the address is built by concatenating strings anyway. Positional call sites are unaffected by a rename. Callers that pass named arguments (valueA:) would break, so I still need to search for those, and for any other IKGnCorde implementers, because they should adopt the new names. No test should see a difference. If one exists, it should only pin down that Set_Appserver("h", "p") produces the endpoint net.tcp://h:p/ followed by the contract name.